Saving an arrear salary sheet does not store the rows loaded from the salary sheets. The grid's month column shows the month's name, such as "July", but saving expects a number. Every such row fails and is counted as not saved. Rows should save with the right for-month.

The save loop builds DO_SSA_For_Month as "25/" plus cell 3 plus "/" plus cell 4. For cell 3 it calls Convert.ToInt32 on the text and pads it to two digits. The grid now fills cell 3 with the month's name, such as "July" next to "2024" in cell 4. So the conversion throws, the catch counts the row in J, and no loaded row is saved. I could go back to storing a number in the grid, but users read the name, and the saved sheet reloads showing "July" too. So I keep the name on screen and convert it back to its number when saving. The helper I call for this is Get_DayOfMonth. Despite that name, it has to return the month number, so July gives 7 and is padded to "07".

The year still goes through Convert.ToInt32, so a bad year still throws and is counted in J. I need to check what the helper does with a name it does not know: whether it throws, so the row is counted, or quietly returns something wrong. I also need to check whether its result depends on the culture. I will update the comment to say the month cell holds a name. A test should save a loaded July 2024 row and check that the for-month stored is 25/07/2024.